The RAS layer fakes Windows: it has no phonebook and no connections, and dialing or editing entries always fails. Likewise, saving a .lnk shortcut throws PlatformNotSupportedException. Dialing, connection status and statistics, entry editing and shortcut saving should call the real Windows APIs and work on Windows.

Right now the RAS API class answers every call itself. Enumeration returns zero connections, status, projection and statistics calls return an invalid-handle error, and entry calls fail with the missing-phonebook or missing-entry codes. I am replacing these with DllImports into rasapi32.dll using CharSet.Auto. Once Windows actually fills the structures, their layouts have to match the native ones byte for byte. RasStats today has only dwSize, so Marshal.SizeOf gives a size that is too small for RasGetConnectionStatistics. I am adding the counters in native order: bytes, frames, the error counts, the compression ratios, dwBps and dwConnectDuration.

The two reserved fields of the dial-dialog struct are pointer-sized in the native header. Declaring them as uint misaligns the struct on 64-bit, so they become IntPtr. The caller that zeroes them now assigns IntPtr.Zero. RasGetEntryProperties and RasSetEntryProperties also take device-info arguments, and those callers pass IntPtr.Zero and IntPtr.Zero, and IntPtr.Zero and 0. A test should check Marshal.SizeOf of these structs against the native sizes for both 32-bit and 64-bit.